The code that writes the `code` attribute copies `output` and `runtime` into local aliases, `codeOutput` and `codeRuntime`, and then writes the attribute value through those copies. The aliases add nothing, and a reader has to work out that they are the same objects. The writing code should use `output` and `runtime` directly, with the generated XML unchanged. The same cleanup is wanted in the matching spot in the sibling transform code.

In this method the `code` attribute is opened on `output`. Right after that, `codeOutput` and `codeRuntime` are declared as plain copies of `output` and `runtime`, and a comment explains that they are aliases. The lookup that fills `codeValue` runs between the open and the write, and it writes nothing. The value is then written with `codeOutput.WriteStringUnchecked(codeRuntime.TextRtfConstruction(...).Value)`, and the attribute is closed through `output`. Both locals are reference copies that are never reassigned, so calling through `output` and `runtime` directly does exactly the same thing. Removing them changes no behaviour and makes it obvious that one writer handles the whole element. I'll drop the two declarations and shorten the comment. It should still say that the attribute stays open during the lookup, which writes nothing, since that is the part a reader needs.

The other file has the same alias pair around its item scan, so I'll make the same edit there. In a third spot I'll rename the counter `xsltver` to `position`, because the variable numbers the services and has nothing to do with a version. The base-URI string and the round trip through `TextRtfConstruction(...).Value` stay exactly as they are, so attribute text is unchanged. A test should pin the `code` value, including the cases where the first parent lacks the child and where there is no match at all. It should also pin the `prest_N` numbering, so the output is identical before and after.